Several form behaviours in the workflow engine are wrong. A modal form with both close actions set is rejected, while one with neither passes, which is the opposite of what the error message says. Scans reach a form even when scanning is disabled for it. Detaching sometimes detaches the current screen's form instead of the container being removed. The workflow-wide form-changing action ends every form load unless it asks to be passed back. Each of these should follow its stated intent so forms validate, scan, detach and load correctly.

In the validation path, the modal check only fails when both OnModalClosedByUser and OnModalClosed are set, yet its error text says "Cannot have a Modal form without onModalClosedByUser or onModalClosed action". The condition is inverted: it should fail when both are blank and pass when either is present. The comment next to it describes the wrong behaviour and needs to say the same thing. The form-changing branch in the load path has the same kind of inversion. After running Workflow.OnFormChanging it returns early whenever ReturnThisResponseToCaller is false, so an ordinary successful response cuts the load short and this form's own load actions never run. The flag's name means the opposite, so the early return should happen only when the flag is true, and the comment needs rewriting to match.

ScanHandling passes straight to HandleScan with a fresh WorkflowContext and never checks whether scanning is allowed. I create the context once, ask IsScanEnabled with it, and if scanning is off return a ScanHandlingResponse built on that context with both flags false. Otherwise I hand the same context to HandleScan so the check and the handling see the same state. I still need to confirm what the two flags mean to callers.

In the detach routine, after removing virtual controls from the container, the code calls InternalDettach on context.Screen.Form. That is whatever form is current, which may not be the container being torn down. The container is what the method works on, so I cast it to FlowControl and detach it directly. I should check that every caller passes a FlowControl. Tests should cover a modal with neither, one and both close actions; scans with scanning disabled and enabled; detaching a container that is not the screen's form; and OnFormChanging both with and without the pass-through flag.